The PrimitiveType enumeration names the same kind of primitive in different ways across the codebase. One place uses Point, another RigidPlane, another AreaSelection or PolygonalArea or FullfieldMarker, where the intended kinds are point probes, grid areas and PIV fields. This makes the toolbar-to-primitive mapping hard to follow and easy to get wrong, because areas and fields can be set up under names that other code never checks. The wanted outcome is one consistent naming, with probes ending in "Probe" and areas and fields named GridArea, ThermalGridArea and PivField, used the same way by every caller.

In this panel, the method that maps a checked toolbar button to a PrimitiveType returns the older members: Point, RigidPlane, Thermometer, Line, Chain and Polyline for the probe buttons. The include and exclude area buttons both return AreaSelection, the PIV field button returns PIVField, and the thermal include and exclude buttons both return ThermalAreaSelection. A button that matches nothing yields None. The aggregation code elsewhere branches on PolygonalArea and ThermalPolygonalArea. The overlays use Area, Field and AreaThermal. So one concept carries several names, and any switch that tests only one of them can quietly miss a primitive that was built under another.

I'm going to settle on a single set of names and update each return here: PointProbe, RigidPlaneProbe, ThermalProbe, LineProbe, ChainProbe, PolylineProbe, GridArea, PivField and ThermalGridArea. I'm not adding a translation layer between the old and new names, because that would keep the duplicates around. Include and exclude still collapse to the same value, GridArea or ThermalGridArea, and callers still tell them apart by the button itself. The comments above those branches still name AreaSelection and ThermalAreaSelection, so I should bring them in line with the new names. The branches I don't touch, such as the force gauge and crack probe, keep their existing returns.

The same rename has to land in the aggregation switches, the overlay constructors, the scene code that builds custom point primitives, the probe-grouping buttons, and the ReferenceTrackedDataPropertyName members involved. Stored or serialized enum values probably need a look as well, in case they depend on member names. A test should check that each button maps to its expected PrimitiveType. It should also check that include and exclude areas both give GridArea, that thermal include and exclude both give ThermalGridArea, and that an unknown button gives None.